Several local variables in the post, pediment, grille and UI scripts have names that do not match what they hold. The post script keeps the ball-stop and frame heights in a variable named as if it held right and left sizes. It names the parts toggled for double posts as if they were "exhibits". The grille script calls default frame heights ball-stop heights. These misleading names make the height and corner logic hard to follow and easy to break. Each name should describe its actual contents, and runtime behaviour must stay exactly the same.

In the post script, `recupTaillePareBallon()` returns an int array that feeds `lancerAffMasquePB`, `switchPareBallon` and the attachment-mask logic. The code treats element 0 as the ball-stop height and element 1 as the frame height. `switchPareBallon` picks element 0 when the ball-stop is on and element 1 otherwise. The comment there says a ball-stop height of 0 means none is set, so the frame height is used. The comparisons in the attachment code likewise read "frame height below ball-stop height". Yet each caller stores the array in `tailleDroitGauche`, which suggests a right/left pair. A reader following the `[0]` and `[1]` checks therefore has to rebuild the meaning each time.

`changeDoublePoteau` has the same kind of problem. It takes the first child of `poteau2` through `poteau6` and activates or hides it according to `bDouble`. Those children are the extra halves of a double post, but the locals are named `uneExpo2` through `uneExpo6`, which says nothing about that. In the corner branch, the palissade component is held in a local called just `script`. That name is too vague once the code also compares `indice` against `tabBase.Length-5` on it.

The other scripts have the same drift. In the pediment script, a local named for depth actually holds a piece's size in metres, converted from centimetres. The corner-width accumulator is named for square corners even though it also takes the round-corner size when `angleType` is 1. A corner-size local uses an all-caps constant-style name. The grille script fills `hauteurPareballon` only from the `hauteurCadresDefaut*` values, so it is a frame height. The UI loop's toggle variable reverses the letters of its "PB" object name, and a pediment label local is misspelled.

I am keeping this to local renames only. The array indices in the post script suggest a bigger rework, such as giving `recupTaillePareBallon` a small struct return type or naming constants for the two slots. That would change a method signature that other callers may rely on, and it would mix a behavioural refactor into what should be a zero-risk cleanup. Clear local names already make each `[0]`/`[1]` access read correctly where it is used. Nothing here changes an expression, a comparison or a control path. `Mathf.Max` with `Global.hauteurCadresDefaut3`, the `tabBase.Length-5` test and the ball-stop fallback all stay as they are.

The main risk with renames in C# is collision or a missed reference. Each new local name must not shadow a field of the same class, because a silent shadow could change which value a later line reads. I still need to check that the new names are unused as fields in the post, pediment and grille classes. Every use of the old names in a method must move together, including the several `switch` branches of the attachment code and the `lalargeurTex` assignment in the pediment script. Any leftover reference becomes a compile error rather than a silent bug, which helps.

To verify, the project has to compile, and then scenes should behave identically. Toggling a post between single and double should still show and hide the same five child parts. Clicking a post to toggle the localized ball-stop should pick the same height as before, including the fallback when the ball-stop height is 0. The displayed terrain and total widths should match for round, square and no-corner layouts. The 3 m ball-stop toggle should grey out under the same conditions.